A shared variable's number and text drift apart. After its text is set, AsFloat and GetNumeric can keep returning the old number, and numeric setters compare against that stale number and may skip the update. The number should always follow the text, however either was last set.

The numeric side caches the parsed value in FloatValue and only re-parses the text when FloatValue is NaN. Setting the text, for example through the method at the end of the class that assigns Value when V differs, leaves FloatValue untouched. So reads return the old number, and SetNumeric sees the new value equal to the stale cache and returns early. The Single branch of SetValue also clears Changed before its early-return check, so an equal-looking float can wipe out the marker. I'll reuse the existing Changed flag rather than resetting FloatValue to NaN. Setting text raises Changed, both numeric read paths re-parse when Changed or NaN, SetNumeric trusts the cache only when not Changed, and the Single branch clears Changed only once it actually assigns.

I'll add a test that mixes every path: Set then GetNumeric, SetValue(float) then reading Value, Set followed by SetNumeric to the old cached number, and finally SetFromCache then AsFloat. This pins down that the text and the number agree after each step.